When the patient care report is built, the disposition section only ends up on the nested `pcr` object. The base report object's own `eDisposition` stays unset. Any code that reads disposition from the base report therefore sees nothing. Both should carry the same disposition value.

At the moment, `this.Disposition(ref disposition, (int)pcr.eResponse.eResponse07)` builds the disposition and stores the result only in `pcr.eDisposition`. The class derives from `NorraTiaSetHeaderPatientCareReport`, which has its own `eDisposition` member. That inherited member is never written, so it probably stays null. Consumers that read disposition through the base type, such as serialization or validation of the header report, would then miss it. The sibling builder in the other file has the same gap, and I am fixing it in the same way there.

I want a single call to `Disposition` whose result goes to both `pcr.eDisposition` and `base.eDisposition` through a chained assignment. Calling `Disposition` twice could build two different objects, and it might depend on state in `DispositionUtil`, which is passed by ref. With one call, both references point to the same instance and never disagree. Response still has to be set up first, because eResponse07 is read from it. A test should build a report and check that the base `eDisposition` is non-null and is the very same reference as `pcr.eDisposition`.